Several tests build their own game objects by hand: a fire pit made from a bare GameObject with a ZNetView and Fireplace bolted on, a chest made the same way, and throwaway recipes that turn sap or wood into amber. That means they test our mod against objects the game never actually produces. Fireplaces, chests and crafting should be exercised with the real registered prefabs and the game's real recipes, such as the leather helmet. Otherwise a passing test says little about how the mod behaves against the objects players actually build and craft with.

At present ShiftUseTakesOneFuelBackOutOfAFireplace builds its fire pit from nothing. It creates a GameObject named "fire_pit", adds a ZNetView and a Fireplace, and assigns m_fuelItem by hand from the Wood item prefab. CraftingCountsAndTakesWhatANearbyChestHolds does the same kind of thing for a chest, with a bare Container on a new GameObject. It also builds a Recipe with ScriptableObject.CreateInstance that makes Amber from four Sap. Neither object comes from the scene's prefab list, so their fields come from component defaults and whatever the test remembers to set, not from a real piece definition.

The example program now registers real pieces and recipes, so the tests can use them. It gains a Pieces table covering piece_chest_wood with a Container and fire_pit with a Fireplace. It also gains a Recipes table that includes HelmetLeather at the workbench for six LeatherScraps, and it fills ObjectDB.m_recipes before the singletons wake. I can therefore take the fire pit with ZNetScene.instance.GetPrefab("fire_pit") and Object.Instantiate. I read the Fireplace off the clone and keep its gameObject for the ZDO fuel setup and for cleanup. I no longer set m_fuelItem myself. Whether the prefab gets its fuel item from the example's setup is something I still need to check, because the test depends on Wood being the fuel.

For the chest I instantiate piece_chest_wood at the same offset beside the player and put ten LeatherScraps in it. The recipe becomes ObjectDB.instance.m_recipes.Single(r => r.name == "Recipe_HelmetLeather"). That relies on RecipeFor naming recipes that way, and Single will throw clearly if the name is wrong or duplicated. That is better than quietly passing with a substitute recipe. It also needs System.Linq. The helmet takes six scraps, so after crafting the chest should hold 4. The helmet count should rise by one and the bag should hold no scraps. I could have kept a made-up recipe that draws on a real chest, but that would leave the recipe half of the test artificial, which is the thing I want gone.

The edge cases are mostly in restoring the player's state. As before, I record the player's existing helmet and scrap counts before running. I strip the scraps from the bag so that the chest is the only source. In the finally block I remove any extra helmets and give back the original scraps. Destroying go still works, since it is now the instantiated clone. The scraps come only from the chest, so the helmet must be paid for entirely from it. If crafting took from the bag by mistake, the bag count of zero would not show it, but the chest count of 4 would.

Other tests change in the same direction. The vault test drops its fallback chest template and uses the registered prefab with scraps for the helmet. The loot-tier test uses SwordBlackmetal instead of a fabricated T6 sword and recipe.

What the tests must pin down: with real prefabs, shift-use still hands one fuel back from a fire pit holding 2.5. HaveRequirementItems counts what a nearby chest holds. DoCrafting takes exactly the recipe's six scraps out of that chest and yields one leather helmet.